A slot built with several reel engines still gets the single-engine game state machine, so the server's answers are not divided among the engines and each engine cannot show its own part of the view. The multi-engine builder should produce a state machine whose answers reach each engine as that engine's part.

MultiEngineComponentsBuilder derives from DynamicGameStateMachineBuilder and overrides BuildIconModelComponent to add MultiEngineIconModelComponent. It does not override BuildGameLogicComponent, so it inherits whatever game logic component the base adds. That is probably the ordinary one, which hands the whole answer to one engine. In a layout like three reels plus two over a five-reel answer, each engine needs only its own columns. I will override BuildGameLogicComponent (it is protected) so it adds a MultiEngineGameStateMachineComponent, mirroring how the icon model is swapped. I also want the class summary to say the answers are split over the engines. This keeps the split inside the builder, so individual machines don't each have to replace the component.

The engines also need to start from the start response. Around CreateReelEngine, each enumerator should receive the strips inside its mapping's Bounds, skipping Bounds.X and taking Bounds.Width. When there is no response or no strips, the enumerator should be left unset. A test should build a two-engine machine (3 and 2 columns over a 5x3 view) through the factory. It should then check that each engine is laid over its part of the view.